Printing an overdue boleto for a company whose bank account uses Mittu fails when the customer has no discount percentage set. The slip has to be registered again at the bank before printing, and the zero discount apparently cannot be formatted into the eight-digit field Mittu expects. The request should succeed, and Mittu should receive "00000000" as the discount percentage. Customers without a discount are common, so they must still be able to print overdue slips.

formataJurosMittu builds Mittu's eight-digit rate field: three integer digits padded left, then five decimal digits padded right. It calls mora.ToString(), splits on a comma and reads jurosSplit[1] unconditionally. That only works when the text has a fractional part. A zero discount probably comes out as "0" with no comma, so there is no second element and indexing it throws. That aborts the re-registration and the whole print request. Any whole-number rate written without decimals would fail the same way. Adding a guard for a missing fraction is one option, but formatting with ToString("F5") is simpler. It always produces exactly five decimals, so the split always has two parts and the right-padding becomes a no-op. 2,5 still gives "00250000" and 0 gives "00000000". One side effect is that values with more than five decimals are now rounded rather than kept whole. The dependence on a comma-decimal culture stays as it is, and I update the summary comment to describe the new formatting and the zero case.

To pin this down, I extend the boleto print test with a Mittu-enabled bank account for the company pointing at the local stub, a billing CEP for the customer, and an overdue duplicata. The test asserts that api/Boletos returns 200. It then reads the stub's recorded title and checks that percentualDesconto1 is "00000000".